The lobby boss-world button reads the wait-between-turns timestamp with its own private parsing code instead of the project's shared date helper. That duplicates logic and can drift from how the timestamp is written when a turn ends. The button should read the stored next-turn time the same way the rest of the project does. The class summary should also describe the board button accurately.

Right now the click handler calls a private ReadTimestamp("IntervalTime", DateTime.MinValue). It takes the PlayerPrefs string (default "0"), converts it to Int64, returns the default when that is 0, and otherwise uses DateTime.FromBinary. The result is compared with UnbiasedTime.Instance.Now() to decide whether to show the minutes-left message. UiWinBossWorld sets the next turn 30 minutes after a turn ends, so this reader has to match whatever format that side writes. A second hand-written decoder is the wrong place for that knowledge. I'll call DataTimeUtils.GetDate("IntervalTime") and delete ReadTimestamp, not keep the wrapper around the helper.

The edge case to check is a missing key. The old code returned DateTime.MinValue, so the next > Now test was false and the player could enter. I still need to confirm that GetDate gives an equally early value for an absent or zero key, and that it decodes with FromBinary the same way UiWinBossWorld encodes. A test should pin three cases: no stored key lets the player enter, a future timestamp shows the remaining minutes, and a past timestamp proceeds. I'll also reword the summary to say the board button shows the players' damage totals.